The pond-route volume loader for elevation-volume tables is out of step with the pond routing engine and its shared enumerations. It maps the "average linear function" infiltration choice to an engine value that no longer fits. It reads the pond's constant infiltration flow in a unit that is not a flow unit. It raises table-validation errors against a pond element type and source that don't match the rest of the pond-route loading. The loader needs to use the engine's current vocabulary, so ponds load with the right infiltration settings and any problems are reported against the right element.

Today the loader maps PondInfiltrationMethod.AverageLinearFunction to InfiltrationMethodEnum.AvgLinearFunction. It reads ConstantFlowType_Flow with UnitConversionManager.UnitIndex.UnitsPosition. When validating the table, it reports TableNoItems and TableNotSorted with DomainElementType.SWMMPond, PreCalculationSource.NAME and UnitConversionManager.Unit.None. These names belong to the older SWMM-style pond vocabulary. The sibling pond-route loaders are moving to the pond-routing engine's own terms: FRMNODEPOND, PondElementManager, FRMVOLTBL, DomainElement as the modeling element type. This file has to follow, or the pond routing subsystem ends up half-converted.

The unit index is the substantive bug. UnitsPosition is not a flow unit, so the constant infiltration value probably reaches the engine unconverted or wrongly scaled. A flow belongs in CubicFeetPerSecond, which matches how the loader already pins elevation to Feet in the area-table loader. AverageInfiltration stays UnitlessUnit. For the infiltration method, the engine's Average value is the counterpart of the average-linear-function option. I keep the existing switch shape and only change the target. Adding a new enum member here would break the engine contract. The other loader with the same infiltration block gets the identical change, so both volume types behave the same.

For the notifications, I pass PreCalculationSource itself rather than its NAME. I attribute the messages to PondElementManager so they land on the same element type the link loader now uses for the upstream pond header. The Unit arrays shrink to Unit.None. The conditions stay exactly as they are. An empty collection still raises TableNoItems with MINROWS and the lowercased "ElevationVolumeListItem" text. An unsorted elevation field, checked via ValidateSortedFieldCounterFieldCollectionOrder, still raises TableNotSorted. Rows are still added in their given order. I should check that AddUserNotification accepts the source object in this overload, and that nothing else in the project still expects the SWMMPond type for these messages.

A test should pin down three things. The AverageLinearFunction option must load as InfiltrationMethodEnum.Average. A constant infiltration entered in a non-cfs display unit must arrive in cubic feet per second. An empty table, and separately a table with descending elevations, must each produce one error notification attributed to PondElementManager with the expected message key.